GetAllFromDb, the method that loads every contract for the cache, wraps its whole body in a try/catch that only rethrows. The catch binds an exception variable it never uses, so the build warns, and the wrapper adds indentation and noise without changing behaviour. I want the method simplified so it reads straight through. It must still behave exactly as today: a failure during the read propagates to the caller, no partial list comes back, and the Gharardads getter stays responsible for logging. The method's summary should carry the explanation of that failure behaviour that now sits in the catch comment.

Right now GetAllFromDb opens a connection from ContextGuid.GetSqlConnectionString and runs sp_Gharardad_SelectAll with an empty lstPersonIds and a window from ten years back to ten years ahead. It collects only rows whose loaded ID is greater than zero and closes the connection, all inside a try block. The catch is `catch (Exception ex) { throw; }`. A bare throw already preserves the stack trace, so the handler does nothing and only produces an unused-variable warning. Its comment is the only place that says failures propagate and the Gharardads getter logs them.

The cleanest fix is to remove the try/catch entirely rather than drop the `ex` or add logging here. Logging here would duplicate what the getter probably already does, and a parameterless catch that rethrows is still dead weight. The connection and command are already in `using` declarations, so they are disposed when an exception escapes. That means no cleanup depends on the handler. The explicit `sqlConnection.Close()` can stay on the success path, where it is harmless. The SqlDataReader is not in a using, and that does not change here. Disposing the connection still releases it, so I'll leave it alone to keep behaviour identical. I'll move the comment about failures into the XML summary so the contract stays documented.

Nothing else needs to change, though the Gharardads getter still needs a look to confirm it catches and logs as the comment claims. A test should check two things. When the stored procedure or a read throws, the exception reaches the caller instead of an empty or partial list. Rows with ID 0 are still excluded from the result.